The generated Ebx type declarations are hard to read and inconsistent. Every class and field attribute wraps its numeric arguments in explicit casts, and different files spell the same cast in different ways: `(ushort)`, `(byte)`, `(System.UInt16)` or `(System.Byte)`. The casts add noise and make diffs across these files harder to scan. I want the attribute arguments written as plain numeric literals in one style in every affected file. The metadata values must stay exactly the same: type flags, alignment, sizes, offsets, array flags and element types.

At present, this move group controller class and its fields put explicit narrowing casts into each metadata attribute. EbxClassMetaAttribute gets `(ushort)48, (byte)8, (ushort)88`. Each EbxFieldMetaAttribute gets a `(ushort)` flags value such as 49, 16517, 16547 or 16691, a `u`-suffixed offset, a type or null, a bool, and a trailing `(ushort)0`. The sibling files follow the same pattern but vary in spelling. One uses `(System.UInt16)` and `(System.Byte)`, and one already leaves the trailing 0 without a cast. The values are correct; only the spelling is noisy and uneven.

The casts are not needed. The attribute arguments are integer constant expressions, and C# converts a constant int to ushort or byte implicitly when the value fits. Every value here fits. The largest flags value, 16691, is well under the ushort maximum, the class size of 88 fits, and the alignment of 8 fits in a byte. Dropping the casts should therefore produce identical attribute data. I will keep the `u` suffix on offsets such as 64u and 124u. Those already match the uint parameter, and they also show offsets apart from flags when someone reads the file.

The other option is to make every file use the same cast spelling, for example `(ushort)` everywhere. That would also remove the inconsistency, but it keeps the noise and gives nothing, since the compiler already checks ranges for constants. Plain literals are shorter and show the numbers clearly.

One risk needs checking before I touch many files: overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, uncast int literals could become ambiguous or bind to a different overload. An example would be one taking int or uint where the cast used to force the ushort version. I need to look at the attribute definitions. The same applies to a bare `null` for the type argument. This file already passes plain `null`, so that form probably resolves fine. The blend array file casts it as `(global::System.Type)null`. That cast is harmless and I can leave it, since the goal here is the numeric casts.

Beyond this controller class, the same cleanup goes through the signal blend array controller, the state flow asset with its list fields (flags 68, array flag true, trailing 48), the integer chooser policy and the choosable entry. Many more generated files probably follow the same pattern. If a generator emits these declarations, its template should be updated as well, or the casts will come back on the next regeneration. That is worth confirming. I will leave the doc comments, hashes, GUIDs, field indices and accessors alone.

For verification, the build must succeed with no new ambiguity errors. A reflection-based test should then read the attributes back and check that nothing changed. For this class it should confirm the class meta is 48, 8, 88 with "AnimationStateflow". It should confirm that MasterLength still reports flags 16691 at offset 124, that AngleMeaning reports 16517 at 120, and that EnableNonMasterTagProcessing reports 16547 at 151. The trailing value must still be 0 for the plain fields and 48 for the state flow list fields, whose array flag must still be true. Comparing every attribute value before and after the cleanup across all affected types would give the strongest check that this is purely cosmetic.